When a filter matches no elements, the statistics computation still goes on and passes an empty set of ids along. An empty id filter can be read as "no filter", so stats might be computed over every element. With no matches, Count should be zero and every other statistic undefined (NaN).

Right now the method selects the matching element ids through the DomainElementManager for ElementTypeID using the filterContexts. Inside the using block it copies them into a new FilterContextCollection, because the delayed IDs collection is disposed at the end of the block. That copied collection is then passed on. When IDs is empty, the copied id filter is empty too. Downstream code may treat an empty id filter as "no restriction" and return statistics over the whole element set. I still need to check that downstream code, but either way the risk is enough reason to stop early.

Stopping right after the selection, inside the using block, is simpler than teaching every consumer to tell "empty" apart from "absent". I'll build statValues with one entry per statTypes entry. Entries for StatisticType.Count get 0.0 and the rest get double.NaN, since a mean or min over nothing has no value. Returning from inside the using block still disposes IDs. A test should use a filter that matches nothing and request Count along with another statistic. It should expect 0 for Count and NaN for the other, not whole-set values.